On Mono, a list of items typed into this design control's data TextBox gets cut: every other line is lost when the control's text is produced, because the TextBox ends lines with a bare LF. Entries should come out the same on Mono as on Windows.

Today ToString splits dataText on both '\r' and '\n' and reads only the even indices. With CRLF line ends, "a\r\nb" gives {"a","","b"}, so the odd slots are the empty pieces between CR and LF. A Mono TextBox types LF alone, though. Then "a\nb" gives {"a","b"}, and stepping by two reads only "a", so every second entry disappears and ls undercounts. The loop depends on each line ending as CRLF.

I will turn every line end into CRLF before the split. First I collapse "\r\n" to "\n", then expand "\n" to "\r\n", so existing CRLF does not become CR CR LF. This keeps the even-index loop and the rule that drops empty lines as they are. I prefer this to rewriting the loop, and to splitting on Environment.NewLine, which is LF on Mono and would not give the CR/LF pairs the loop expects. The sibling controls use the same even-index loop and need the same fix. A test should check that "a\nb" and "a\r\nb" give the same output with ls equal to 2, and that a blank line, as in "a\n\nb", is still dropped.